The uninstall routine in the ObroVik.MSO runtime calls two optional per-host callbacks, one before and one after uninstalling controls. They are held under the unreadable names z and aa, so the comments have to explain what each is for. The enum of Outlook item classes is also private, so code outside its class cannot use it, even though the Outlook-side design code is being moved to the runtime's enum names. Wanted: names that say what each callback does, and the item-class enum available outside its class. Behaviour must stay exactly the same.

For each host index i, the uninstall loop works as follows. If both z and aa are null, the host is started only when some component needs it. For Outlook that is a shortcut manager. For other hosts it is a permanent command bar for that host or a built-in control with DisableStandardAction. Once appObj exists, the loop sets applicationObject and calls SetHostApplication. It then invokes z(this, (OBDELIXOfficeHostApp)i, appObj) and routes any exception to DoError. In the finally block it invokes aa the same way, so aa runs even when uninstall fails. The logic is fine, but the names tell a reader nothing, and the comments have to spell out which is which.

I'll rename them to beforeUninstallControlsHandler and afterUninstallControlsHandler everywhere they appear: the null check that decides whether to start the host, the call after SetHostApplication, and the call in the finally block. The two comments that mention them change with them. The declarations and every place that assigns these handlers are probably elsewhere in the class or project and still need a look so the rename compiles. I prefer real names to adding more comments, because the existing comments only exist to make up for the names.

OutlookNativeObjectClasses goes from private to public. Its member names double as registry subkey names for inspector bar positions, so the names and their values (olMail = 43, olAppointment = 26, olContact = 40, olTask = 48, olUnknown = 0) must stay as they are. This fits the Outlook-side enums, which are being renamed to match the runtime's names and values.

A test should pin down the unchanged behaviour. With no handlers set, a host is started only when one of the listed components needs it. With a before-handler set, it is called after SetHostApplication, and an exception it throws goes to DoError. The after-handler still runs when uninstall throws. The enum's values and names stay stable.